The UI test suites each carry their own copy of two helpers. One closes the fresh form that a save opens modally, and the other invokes a form's private event handler. The copies have drifted apart and tests reach into other namespaces to borrow them. I want one shared version that every test uses, so behaviour stays consistent.

Right now the Orders, Materials, Stock and Receiving tests each build their own 100 ms timer that closes every other open instance of the form being saved. The Stock copy, CloseOthers, only closes forms that are Visible. The Receiving CloseNew and the inline Orders/Materials copies close any instance that is not the one kept, including ones not yet shown. The private-handler invoker lives in Masters.Modal, so Finishing tests call Masters.Modal.Handler across namespaces. IssueorderTests keeps a narrower Handler of its own that requires an EventArgs and is typed to Issueorder.

I'll move one CloseOthers, with the Visible filter, and one Handler, taking an optional EventArgs that defaults to EventArgs.Empty, into the Common base next to Open. Then I'll delete the copies and point callers at the unqualified names. Going with the Visible check means a form that is created but not yet shown waits for a later tick instead of being closed early. Since the timer keeps running until the caller stops it, the modal copy should still get closed once it appears. Every namespace's tests probably inherit from this base, but that still needs a look. The existing save tests in each area should still pass unchanged, which shows the fresh modal copy still gets closed.